The HanaEng thermal device code assumes in many places that a camera has exactly eight measurement objects. Averages reading, mask loading and saving, and emissivity map loading and saving all check against or loop to the literal 8. Emissivity saving also rejects any list whose length is not 8. This makes the object count brittle: supporting a device or firmware with a different number of objects means hunting down every hard-coded 8 and hoping none is missed. The object count should be defined once and used everywhere, so these paths stay consistent with each other and with the register layout.

Right now the object count is repeated as the literal 8 throughout the class. ReadAverages reads 24 input registers starting at 0x000D and walks k from 0 to 7, taking three values per object (max, min, and presumably average). The mask reader accepts a decoded mask value only if it lies in [0, 8) and otherwise forces it to 0. The mask writer uses the same range check before packing the value into two bytes. The emissivity loader allocates a list of 8 zeros, fills entries indexed by mask value when that value is in range, and divides by 1000. SaveEmissivityMap returns false unless it is handed exactly 8 emissivities, then range-checks each mask value before scaling by 1000. All of these are the same fact, and nothing ties them together.

I want a single named value, OBJECTS_NUMBER, alongside the existing POINT_COUNT_X and POINT_COUNT_Y, and every one of these 8s pointing at it. I prefer a named constant to deriving the count from something like MaxTemperatures.Length. The constant also has to govern the validation bounds and the required list length, where no array is at hand. It should live next to the other layout constants the class already uses.

One thing I'm leaving alone: the 24 passed to ReadInputRegisters is really OBJECTS_NUMBER * 3. If it stays literal and the constant ever changes, the loop will index past the returned array or leave registers unread. For now the value stays 8, so behaviour is identical. I should probably check whether other files declare MaxTemperatures, MinTemperatures and their siblings with a literal size of 8, and make them use the constant as well. Anything outside this class that builds an 8-element emissivity list for SaveEmissivityMap should reference the constant too.

For tests, I'd pin down that behaviour is unchanged. SaveEmissivityMap should return false for lists of length 7 and 9 and proceed for length OBJECTS_NUMBER. A mask value of OBJECTS_NUMBER should be stored as 0 on read and skipped on write, while OBJECTS_NUMBER − 1 is kept. The loaded emissivity list should have exactly OBJECTS_NUMBER entries. ReadAverages should fill every object's max and min from consecutive triples of registers.